The client forms read the Name and LpuCode attributes on this KEK dictionary entity, but the entity class has no typed accessors or step-string identifiers for them. The forms should bind, filter and display these values the same way they already do for the entity's other members.

The class already has constants and static StepString identifiers for its collections, such as cKekEvchristicsSubDics and cKekEventResultsDics, along with their sic* step strings. Nothing is declared for the plain Name and LpuCode columns. Without them, the client code would have to pass raw string literals into Fields[...] and cast the results, with nothing to catch a typo at compile time. I'm adding the pattern the generated members use: an a-prefixed name constant, a read-only property that casts Fields[name] to StringField, and an sia-prefixed StepString for use in expressions.

I keep these in their own region so they stay apart from the existing declarations. I use fully qualified global:: type names so the file's using directives don't matter. Several sibling entities need the same members, Name in particular, so they get matching regions. The cast assumes both columns are string fields in the metadata, and that still needs to be confirmed. A test should check that each property returns the field registered under its name.